Some proxy business-object files refer to base classes such as ServerObjectBase and NonServerObjectBase by their short names. Those names depend on using directives and can be ambiguous or unresolved when the imports are trimmed or other namespaces define the same names. Each of these type references should point unambiguously at the intended architecture base class, so the code compiles reliably.

Recipe is a sealed partial class that derives from ServerObjectBase. Its GetRecipeLinkReference<T> method constrains T to NonServerObjectBase. Both are short names, so the compiler resolves them through the file's using directives. In the same area, other files are dropping unused using directives and writing out full names for base classes, interface members and Rollback types. That makes short-name lookup fragile, and it could bind to the wrong type if another imported namespace ever declares a type with the same name. I plan to write both references as Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses.ServerObjectBase and ...NonServerObjectBase. A namespace alias would also work, but spelling out the full name matches what the sibling files now do.

Because Recipe is partial, its other parts probably declare bases consistently. I still need to check that no other part names a different base. Behavior does not change. The only test is that the solution still builds after the imports are pruned.